Starting a new hosted game should behave like a fresh process of the game, and loading or beginning a game inside a running one should keep its patches, as the real game does. Today a load inside a game drops every patch, and a fresh game can skip re-applying Core's patch categories.

Right now the instance method start wipes every Harmony patch ("GameHost" UnpatchAll) just after storing its parts. It runs not only when Game.Start begins a new game but also when a game is loaded (save != null) or begun from within a running one. That path strips patches the real game would keep. There is a second problem. Core holds a static HarmonyManager that remembers which categories it already applied. It survives the unpatch, so on the next game Core probably thinks its patches are still in place and does not apply them again.

I am moving the unpatch out of start and into the static Game.Start, so that only a genuinely fresh game clears patches. Beside it I reset Core's state. I resolve the type via Type.GetType(Parts["Core"]) and set the HarmonyManager property to null by reflection. Both lookups are null-conditional, so the reset is skipped if the part or the property is missing.

Tests should pin down two things. Patches from an earlier game must be gone after Start, and Core must re-apply its categories in the new game. A load within a game must keep its patches.